The voucher-printing code in the KETOAN namespace does not build. Its sheet-building methods (withdrawal by transfer, withdrawal in cash, and the payment-order sheets) read the current voucher's CTKT_ID through `this.frmCNCT_KT`, and this class probably has no member by that name. Because of that, none of the print sheets can be used or exercised by the new test suite. They should compile and load the voucher details for the voucher currently selected on frmCNCT_KT.

Each sheet method sets m_MaPhieu, then loads dtCTKT with GetCTKT using the CTKT_ID of frmCNCT_KT, and only after that checks the cached control. All four call sites write `this.frmCNCT_KT.CTKT_ID`. frmCNCT_KT is a form class, and CTKT_ID is probably a static value on it that holds the voucher being edited. If so, `this.` looks for an instance member that does not exist, and compilation fails. The simplest fix is to drop `this.` and let the name resolve on its own.

Dropping the qualifier is safe either way. If the class does have a member called frmCNCT_KT, simple name lookup still finds that member first, so behaviour stays the same. If it has none, the name binds to the type's static CTKT_ID. I would rather not add a field or pass the form in, because that would widen the change and create a second source for the voucher ID. The caching rule stays as it is: m_MaPhieu and dtCTKT are refreshed on every call, before the null check, so a reused control still gets the current voucher code. All four call sites need the same edit, including both payment-order (UyNhiemChi) sheets. A test should show that the project builds, and that opening a sheet twice for different vouchers leaves dtCTKT matching the CTKT_ID current on frmCNCT_KT each time.